When a player searches for a name in the friend request part, the players found appear as ordinary friend rows, which offer help points instead of a friend request. To send a request, the player has to open the row's popup and pick the friend button there. Search results should look and behave like the recommended players they replace. Each row should carry its own friend-request button, so finding someone and asking them to be a friend is one step. Once the server answers, the row should drop out like any recommended row.

Today `AddSearchItem` clears the list and hands the `BuddyInfo` results to `_AddBuddies`, which builds friend-style rows. That is why a found player's row offers help points. It is also why `DeleteItem` matches a row in two ways: by `p_recommend_friend_name`, or, for search rows, by running `p_friend_name` through `fcNetManager.ConvertString`. The root cause is that search results are typed as buddies while they sit in the recommended list.

I'll build the rows in `AddSearchItem` myself. For each `BuddyInfo` I add an `fcUIM_Friend_Item` from `_item_prefab` and give it a `RecommendBuddyInfo` that copies the fields across. Two of them change name on the way: `player_no` becomes `buddy_player_no`, and `image` becomes `leader_key`. Then I track the row in `_rows` and keep `AfterDo(UIWidget.Pivot.Top)`. I'm not changing `_AddBuddies` itself, since the received and sent request lists probably still rely on it. Every row in this list now carries a recommend name, so the friend-name branch in `DeleteItem` can go. Matching on `p_recommend_friend_name` alone, after removing the name from `p_recommend_friend_list`, is enough. The class summary should say that only request rows are friend rows.

The social test should pin down two things. First, after searching "Cyra" the recommended list settles on exactly her row, "Lv.30 Cyra". Until the answer arrives it still shows the recommended players, with Cyra among them. Second, clicking that row's `RecommendFriend/Btn_FriendRequest` directly, with no popup, brings up the message box containing Cyra's name followed by the request text.